After a tool hit finishes its swing back to rest, the hand shaking stays switched off. While the tool returns from its hit pose, the shake damping should recover toward full strength so the usual hand motion resumes instead of staying frozen.

In the hit sequence, the second tween in hitSequence_ starts at 0.2 * HitDuration. It rotates AnimTool back to zero over the remaining 0.8 * HitDuration. On every update it also lerps HandShakingDampher. Right now that lerp targets 0f, so the return phase drives the shake damping to zero and leaves it there. The first phase swings the tool to 70 degrees. By the time the return is under way, the shake should be easing back in, not being pushed further out. Changing the target to 1.0f makes each step move 20% of the remaining distance toward full strength.

The lerp is frame-based, not time-based, so how fast it recovers depends on frame rate. With the return phase at 0.8 * HitDuration it probably gets close to 1.0 before the tween ends, but a very short HitDuration may cut it short. It is worth checking whether another place in the code resets HandShakingDampher, for example in the first phase or in the sequence's completion callback. A test should check that HandShakingDampher ends near 1 after the sequence completes.